The position interface in BaseUtils.Positions lets any holder of an IPosition set every field: account, shares, prices, realized P&L, dates and so on. Consumers that only read positions can still change them. The interface should be read-only, so positions passed around through it cannot be altered by accident. It also needs to serve as a clean base for a richer position shape from the order management system.

Today IPosition declares all 23 members, from Account through UpdatedDate, with both get and set. So the contract promises writability to every consumer, even though most code only needs to read a position. I want the interface to describe what a position looks like to readers and nothing more. Dropping the setters from the interface does not stop concrete classes from keeping public setters. Code that builds or updates positions can still do that through the concrete type. I'm also adding an OMS-facing interface that extends IPosition with getter-only fields such as Branch, Unrealized, Exposure, MlegID and LegIndex. A read-only base fits that, because a derived read-only interface on top of a settable base would be inconsistent. The other option was a separate read-only interface next to the mutable one. But that doubles the surface, and the existing name would keep advertising mutation.

The risk is callers that assign through an IPosition-typed variable or parameter. Those won't compile once the setters go away, and each one needs a look. Each should either use the concrete type or stop mutating. Implementing classes should still compile, since a get/set property satisfies a get-only interface member. A test, or just the build, should confirm that implementers still satisfy both interfaces and that reading through IPosition returns the values the concrete type holds.